The client search form's touch keypad handler no longer matches the form's control names. The numeric keys and the clear-entry key are now named KeypadKey0 through KeypadKey9 and KeypadClearEntry. The handler still refers to the old bt_0…bt_9 and bt_ce, so the form does not compile. The handler should be wired to the renamed keys so those keys type into the active field as before. The email search form needs the same rename.

In frmBuscarCliente, OnTecladoButtonClick uses one long Handles clause to route every keypad and letter button to EscribirTeclado(sender). The ten digit keys and the clear-entry key in that clause are listed as bt_0 through bt_9 and bt_ce. The form's control declarations and its layout code are being updated to name those keys KeypadKey0…KeypadKey9 and KeypadClearEntry. After that, the old names point at WithEvents fields that no longer exist, and VB rejects the Handles clause. My fix is to swap each bt_ name for its new counterpart and leave everything else alone. That means keeping the order and every Button2…Button36 entry as they are, so the set of wired controls stays the same.

I could attach these handlers with AddHandler in the layout code instead. But the rest of this handler, and the nearby frmCaja handlers being moved onto Handles clauses, all use declarative wiring, so I stay consistent with that. frmBuscarEmail's HandleKeypadClick gets the same digit renames. Its ButtonZero and ButtonClearEntry stay as they are.

Each mapping needs checking one by one, since a mix-up like bt_7→KeypadKey4 would still compile but type the wrong digit. I should also confirm that the WithEvents declarations use exactly these new names. A test should click each digit key and the clear key on the search form and check that the focused field gets the matching character or is cleared. It should also check that no key fires EscribirTeclado twice.